Tests that start levels leak state into one another. The game keeps its choice for the next run (mode, race, tutorial) in static state, so one test's choice carries into later tests. Each test should begin as if the program just started, so results don't depend on test order.

The test setup already reloads PlayerPrefs, resets PlayerLoop and re-registers scenes. Nothing resets LevelStartPreferences, though. Its static fields hold the next run's mode, race and tutorial choice, and they survive from one test to the next in the same domain. The cause is that static initializers run only once per domain. Resetting each field by hand would break as soon as someone adds a field. Instead I use reflection. I go over every static field, public or not, and set each to its default: a fresh value-type instance, or null for references. Then I invoke the type's static constructor again, so the field initializers give back the startup values.

Constants can't be written, so I skip them. I also skip readonly statics, since setting those through reflection is unreliable. This assumes mutable state never sits inside a readonly reference, which I should check. TypeInitializer can be null when the type has no static initialization, so I call it with the null-conditional. A good test sets a non-default mode or race in one test and asserts the startup default in the next.